Two gameplay paths misbehave and the job tests do not cover them. Firing when the bullet pool has no bullet to give, for example when it is empty and at its cap, should fire nothing instead of failing. When a combo lapses, its combo sound should still play, and the combo-lost feedback should play exactly once, not again while no combo is running.

Firing takes whatever SpawnFromPool returns and calls GetComponent on it straight away, so a null from a capped pool breaks the shot. The pooler also reads activeObjectsDictionary[tag] when checking the cap, which probably fails for a tag with nothing active yet. In the combo code, the one-shot combo sound check runs after the lapse check in the same update. With a comboTime near one second, the lapse resets comboMultiplier to 1 before the sound condition, which needs at least 2, is tested, so the sound never plays. ResetCombo also plays comboLostFeedback unconditionally, so any later reset with no combo running repeats it.

My plan is to make firing return early on a null bullet, guard the cap check, move the sound check ahead of the lapse check, and play the feedback only when comboMultiplier is above 1. The test should clear the "bullet" pool, set its maxSize to 1, hold Fire1 and expect at most one BulletScript. It should also set comboTime to 1 and expect "[sound] Combo x3" and "comboLostFeedback: play" in the output during the lapse, with no further feedback over the next three seconds.